The bimonthly-report-nopre command always uses fixed limits for ranking and worsening. A province counts as a short board when it ranks after 25th, and as worsened when it drops by more than 5 places. Operators cannot change these thresholds from the command line. This matters when a report covers fewer provinces, for example a test fixture with only three, or when the business wants a stricter or looser cut-off. The command should accept optional rank and worsening limits. When they are left out, today's defaults should still apply.

Right now the "bimonthly-report-nopre" case builds a QRPart1 with string literals. TotalRanklimit, DimRanklimit, IndRanklimit and ShortBoardlimit are all "25". TotalRankWorselimit, DimRankWorselimit and IndRankWorselimit are all "5". Only Monthlimit comes from the arguments, derived from a[6]. The positional arguments run from a[1] to a[11] (OUTDIR through QID), so the next free slots are a[12] and a[13].

I'll read two optional trailing arguments. The first is a rank limit that feeds all four rank-style fields. The second is a worse limit that feeds all three worsening fields. They fall back to "25" and "5" when absent, so existing invocations behave identically. Making them trailing and optional avoids breaking callers, and a worse limit only makes sense after a rank limit, which gives the usage comment the form [RANKLIMIT [WORSELIMIT]]. I considered separate arguments for each of the seven fields. That would be too many positional slots, and the current defaults already share the two values, so two knobs match how they are used.

The values stay strings because QRPart1 takes strings. I'm not validating them here; a non-numeric value will probably fail wherever QRPart1 parses it, and that still needs a look. The new BimonthlyReport_NoPre tests build QRPart1 directly with small limits ("2"/"0") for a three-province fixture. A command-level test should check that omitting both arguments gives 25/5, that supplying only the rank limit keeps the worse limit at 5, and that supplying both passes them through.